In the ghost bonus game, the reveal step always steps the pick index back over the three ghost picks, even when no hidden prize is involved. That misreads which values are shown afterwards. It should step back only when the hidden prize is in play.

Right now, after the one-second wait, the coroutine always subtracts 3 from nowIndex. The comment explains why: with 3 ghosts among 5 picks, nowIndex goes from 5 to 2 so the ghost picks' hidden values can be read again. That rereading only makes sense when the hidden prize is active. In the plain case, rewinding makes the loop over Bed read values from the wrong position, and it may point at picks that were already consumed.

I am guarding the decrement with _bonusRewardGhost.GetIsHidden(). That object already carries the hidden flag, so I am not deriving hidden state from the beds. The bed loop and its PlayAnime(0) gating stay as they are. A test should pin down two cases. With hidden set, nowIndex goes from 5 to 2 and the ghost values are read. Without it, nowIndex stays put and the non-hidden reveal shows the correct values. I still need to check where nowIndex is consumed afterwards in the non-hidden path, to confirm the unchanged index reads correctly there.